Some startup steps only need to reach the loader window if it is already open, for example to update or dismiss it. Asking for the loader can show a new one, so a loader can reappear unexpectedly. Such lookups should never open one.

GetStartupLoader ends by returning startupLoader when it is set and not disposed, and otherwise Nothing. As I read its role, it may also show a new loader before that return. That is fine for the code that starts up the form. It is wrong for code that only wants the current instance. Once the loader has been cleared or disposed, such a caller could bring up a fresh loader instead of simply doing nothing.

I am adding a separate private accessor whose only job is that check. I am not adding a flag to GetStartupLoader, because a named method makes each caller's intent obvious. Its doc comment states the difference from GetStartupLoader. Next I need to look at each caller that only updates or dismisses the loader and probably switch it to the new accessor. That includes the progress path that now calls UpdateProgress. A test should check that the accessor returns Nothing when the field is empty or disposed, and that it never creates a loader.